The portfolio-level risk analysis form misbehaves in several ways. Handlers fire while the form is still being built. The numeric risk inputs react on the wrong events. A saved portfolio selection is lost when the display order is restored. Native result memory is reallocated on each activation. The chart never shows anything. The allocation grid reports relative figures against benchmark 1 only. The form should load quietly, keep the chosen portfolio, and reuse its memory. It should draw the VaR/POL curves or the JPOL surface with its threshold planes, and list relative return and risk against both benchmarks.

The form has several separate faults, and I want to fix them together. In NewNumeric, ValueChanged is wired to OnLeaveRiskParamsChange and Leave to OnRiskParamsChange, so the two handlers run on each other's events. I only need to swap them. m_loading_from_document is also false while InitializeComponent builds the controls, so any handler a control raises during construction can write back to the document or repopulate. I set the flag to true at the top of InitializeComponent. CustomInit is meant to clear it, and I still need to confirm that it does.

In the load path, SelectPortfolioUnderAnalysis runs before SelectOptimalPortfolioDisplayOrder. Moving the track bar checks the alternative portfolio, so restoring the order afterwards overwrites the portfolio the document had selected. Putting the order first and the selection second keeps the saved choice. The asset-level form has the same sequence and gets the same reordering.

The result memory is a leak. The code allocates m_inputs and the three result structs only when m_inputs is null, and allocates m_weights only when it is null. Activation clears those pointers, so every activation allocates new blocks and abandons the old ones. One alternative is keeping the null checks and freeing on activation instead, but freeing is fragile when the same pointers get cleared elsewhere. I allocate one HGlobal block sized for CommonPortfolioLevelRiskInputs, VaRResults, POLResults and JPOLResults, and one weights pointer, both kept for the form's lifetime. On every population I point m_inputs, m_var_results, m_pol_results, m_jpol_results and m_weights back into them. The structs are laid out back to back by pointer increments, so alignment depends on their layouts. They are probably all doubles, but I should check. Freeing the block on dispose also needs a look.

The grids currently autogenerate their columns, so the code that indexes RootTable.Columns by the column enums depends on generation timing. An AddColumns helper creates one text column per table column, in order, with an explicit caption. The mesh chart also needs constant lines on the PrimaryX and Depth axes before UpdateConstantPlanesOnJPOLChart can move them.

Nothing currently draws the chart. I add a PopulateChart call at the end of population. For JPOL it samples a 15 by 15 grid of thresholds from 0 to twice m_abs_loss and m_rel_loss through CalculateJPOL. It stores the values and the x and z indices via WriteVector, sets x_limit and z_limit, and places the planes according to the JPOL button bar, defaulting to index 0 when nothing is selected. For VaR and POL it plots absolute and relative figures over horizons in tenths of the chosen horizon up to twice it, working on a copy of the inputs so m_inputs is untouched. Only one Charts.Add appears in InitializeComponent, so I must make sure the second chart that GetAt(1) reads is actually created.

The allocation block gains benchmark 2 relative return and risk through a new helper, RelativeReturnAndRisk, which is backed by mirror slot 5. It fills NaN when weights, returns or covariance are missing or mismatched. That raises the titles from four to six, so the ALLOCATION_CONFIG row count that reserves these lines probably needs updating. Tests should pin down several things: ValueChanged and Leave each reach the right handler, a saved selection survives a restored display order, and repeated activation reuses the same block. They should also check that JPOL fills 225 mesh values, VaR/POL give 20 points per series, and benchmark 2 rows show NaN when that benchmark is empty.